The entity classes talk to each other through a set of internal hooks whose names are single letters such as a, b, c and d, told apart only by their parameter lists. A call like a("HasStructuralMember") reads an inverse set, the same name with two arguments writes it, and a(ArrayList) and b(ArrayList) do quite different things. This makes the linking code and its comments very hard to follow or review. I want these hooks to have names that say what they do, used the same way in every entity class, with no change in behaviour.

Today the relation instance in IfcRelConnectsStructuralElement.Ifc2x3 keeps inverse sets in step through hooks it reaches by casting its targets to InternalAccessClass. b(string) asks whether a target carries a named inverse. a(string) reads that inverse, and a(string, object) writes it. The same class also overrides a(ArrayList), which loads the six positional attributes and then calls registerInverseAttributes. It overrides a(), which drops every reference, and b() and c(), which return the attribute type names and classes in positional order. a(int) stores the STEP line number, and d() and b(ArrayList) read and write the stored step parameter list. So five different meanings sit behind the one name a, and three behind b.

This costs real reading effort. In the setters for RelatedStructuralMember and RelatingElement, many lines are some mix of a and b with a string literal. You have to count arguments to tell a lookup from an assignment. The comments make it worse, because they send the reader to "b()" and "c()" or to "a(int)", which only make sense if you already know the overload table. a(ArrayList) and b(ArrayList) are the easiest pair to confuse. One fills the entity's attributes and registers inverses, while the other only keeps a list.

I plan to rename by meaning, not by letter. b(string) becomes hasInverse, a(string) becomes getInverseValue and a(string, object) becomes setInverseValue. a(ArrayList) becomes setParameterList and a() becomes reset. b() and c() become getParameterTypes and getParameterClasses, a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. I could keep the old names and add wrappers instead, but these members are internal override sealed. Each entity would then carry two names for every hook, and the overload confusion would stay behind. A clean rename across the declarations in InternalAccessClass and every override is the only way to actually remove it.

The rename has to go through the whole project at once. The overrides will not compile against a base that still uses the old names, and many entity classes use the same pattern: IfcCoveringType's DefinesType handling, the PartOfPsetTemplate linking, and the AssignedStructuralActivity relation among them. Because the old names are overloaded, a blind text replace of "a(" is wrong. Each call site has to be matched by its argument count and types. Comments that name the hooks need updating too. That includes the positional-order note in setParameterList, the one in getParameterTypes, and the remark that the line number must be set before getStepParameter writes "#N". Otherwise they will point at names that no longer exist. I should also check whether anything else reaches these members by name, probably nothing, but it needs a look.

Behaviour must stay the same in every detail. hasInverse on this relation still returns false. Both inverse accessors still throw a RuntimeException with "Unknown inverse attribute: " plus the name. The inverse set is still created lazily the first time it is needed, and SET's set-like add still keeps repeated linking free of duplicates. The getParameterTypes array keeps its order: IfcGloballyUniqueId, IfcOwnerHistory, IfcLabel, IfcText, IfcElement, IfcStructuralMember.

Tests should lock in that nothing moved except names. Setting RelatedStructuralMember from one member to another should remove the relation from the old member's ReferencesElement set and add it to the new one's. Setting RelatingElement should do the same for HasStructuralMember. Loading a six-entry parameter list should fill the forward fields and register the back-references. getInverseValue and setInverseValue on the relation should throw with the expected message. After setStepLineNumber(n), getStepParameter should return "#n". Above all, the whole project has to build, which proves that no override or caller was left on an old name.